The readers screen has no automated coverage. It should identify a connected patrol reader through the device selection dialog and then register that reader. Regressions in port selection or reader registration would otherwise go unnoticed, so the flow needs a test that drives the real screen.

Right now the test class covers things like protecting the admin operator. Nothing exercises the readers screen, which is opened from the czytnikiToolStripMenuItem_Click menu handler on the main form. Its toolStripLabel1_Click handler apparently opens a SystemOptions dialog listing devices in a _devices list box. After the user confirms, the chosen reader should become the active patrol port and be added to the Readers table. I want a test that opens a demo copy, opens the screen, and answers the SystemOptions dialog by selecting the first device and returning OK. It then clicks the label handler.

The test should pin down two outcomes. MainForm.PatrolPortName must equal Reader.Serial, and rTGDataSet.Readers.FindByReaderId(Reader.Serial) must return a row. I'm reusing the existing Ui helpers (Click, Answer, Field, CurrentDocument) rather than calling internals directly, so the real handlers and the modal dialog path run. Selecting index 0 assumes the fake reader is the only or first device listed, which still needs a look.